The playlist's public API and fields are littered with misspelled names: JumbNext, GetIndexbItem, IsNotSafed, DoUnSafe, PutNoSafe, DropFromExloprer, CreteLogEntry, Addarker, IsCaspacrOffline and GlobalServerPOrt. A message key, "pluginchaned", is misspelled too. The typos make the code harder to read and search, and easy to call wrongly. They also keep spreading as new callers copy them. I want these identifiers spelled correctly throughout the project, with playback, saving, paste and logging behaving exactly as they do today.

The main window calls into the playlist using the misspelled members. Its media-next key handler and jumpselectnext_Click both call JumbNext. The paste logic uses GetIndexbItem to find the insertion index and to shift Indexer down for each copied item that sits earlier in the list. Window_Closing checks IsNotSafed before it offers "Save & Exit". None of this is broken at runtime. The names are simply wrong, and every caller has to repeat the typo.

C# has no aliasing that would let me keep both spellings without clutter. Adding [Obsolete] forwarding members would only leave the bad names around. So I rename each member at its declaration and update every reference in the same pass, letting the compiler show me anything I miss. The playlist class gets IsNotSaved, DoUnsaved, DropFromExplorer, JumpNext and GetIndexByItem. The handlers class gets PutNotSaved and AddMarker. The logging class gets CreateLogEntry. The init class gets IsCasparOffline and GlobalServerPort. All of these are public, so XAML bindings and any reflection- or string-based lookups still need a look, because the compiler won't catch those.

The "pluginchaned" key is riskier than the identifiers. It is a string passed to SendMess, and whatever handles the message response probably matches on it literally. If I rename it, that comparison has to change in the same pass, or the reload-plugin answer silently does nothing. A test should confirm that the build succeeds, that paste still lands items at the right index, that closing with unsaved changes still prompts, and that the plugin-changed dialog still triggers a reload.